The project save-and-reload test confirms that a DMX group keeps its start channel, channel count and parameters. It never checks which channels the group holds, or in what order. A reload that drops, swaps or reorders the group's channels would still pass. The test should catch that.

The round-trip test writes the project, reads it back, and compares the flat channel list and addresses of the original and the reloaded data. It then takes the single group from `gelesen.DMXGruppen` and checks only `StartKanal` (10), `AnzahlKanal` (3) and the parameter values. The group's own channel list, `liKanal`, is never looked at. That list is the part most likely to break when the reader resolves channel references or rebuilds channel kinds.

I will add one assertion on `gruppe.liKanal`, projected to `KanalName`, against the exact expected sequence: DMXKanalMaster, DMXKanal4Bit, DMXKanal8Bit, DMXKanal1Bit. Comparing the ordered sequence pins the count, the channel kinds and the order in one step. A set or count check would miss reordering. I place it before the existing numeric checks so a structural mismatch is reported first. This needs System.Linq for `Select`, which the file probably already imports; I still need to check that.